Mission 7 is supposed to teach the player to use a med-kit, but nothing ever prompts them. The game should show the med-kit tutorial once, the first time a hit in mission 7 leaves the player alive at 25 health or below. It should not reappear later in the mission. The kit used from that screen should heal the player. Without the prompt, new players may not learn that med-kits exist before they need one.

Today `MenuManager.MedicalKitTutorial(bool)` is an empty method, and nothing in `HealthManager` calls it. The HUD therefore never shows the tutorial screen. I'll hook the trigger into `HealthManager` right after the health bar updates. It fires when the mission number is 7, health is above 0 but at most 25, and a one-shot flag (`medicalKitTutorialShown`) has not been set. The `health > 0` check means a lethal hit goes to the existing death/revive path instead of opening a tutorial over it. `MedicalKitTutorial` will look up the GAMEPLAY menu entry and call show or hide on its `HudMenuManager`. Putting the trigger at the damage site, rather than polling in the HUD, ties it to the exact hit that crosses the threshold.

The test should start mission 7 with the kit count set to -1. After nine hits, health should be 28 and no screen should be open. One more hit should open the screen, with the HUD kit count reading "1" and story mode active. Tapping Use should restore health to 100, close the screen, and keep story mode active through 1 second of engine time, ending by 1.5 seconds. Ten more hits bring health to 20 with no second tutorial, which checks the once-only rule.